The rental-abandonment check in FleetService reads its thresholds through a field named `kiu`, which tells a reader nothing. Sibling services use names like `joh`, `jok`, `joi`, `krh`, `kqy`, `krd` and `krf` in the same way. Anyone tuning RentalAbandonedFlightHours, RentalOpenFlightMaxHours or RentalStillNm has to dig to find where those values come from. The fields should be renamed to say what they hold, with no change in behaviour.

The method decides whether an open flight session still holds a rental. It does this in four steps. First, a session whose last report (or its open time, when it has never reported) is at least RentalAbandonedFlightHours old counts as holding the rental. Second, a session open at least type endurance plus that margin counts as holding; a type with no endurance uses RentalOpenFlightMaxHours. Third, it finds the newest track point at least one abandon window old. Fourth, it returns true when that point is within RentalStillNm of the current position. Every threshold is read off `kiu`, whose name gives no hint that it is the service's options object. The same problem shows up across the services: `joh` and `jok` in CrewService, `krh`, `kqy` and `krd` in FlightSessionService.

I'm renaming `kiu` to `_options`. That matches the underscore-prefixed style being adopted for crew options, pilots, economy, trips and logger fields elsewhere. It's a pure rename, so the comparisons stay exactly as they are: `>=` on hours, `<=` on distance, and the null fallbacks when there is no track point or no position. The field declaration and constructor assignment in the other part of this partial class must change too, along with any other uses in that file; I still need to check those. No new tests are needed. Existing rental-hold tests should pass unchanged, and the main risk is a missed reference, which the compiler will catch.